Nothing in the test suite checks that an upcoming maintenance window reported by the backend is shown to users. Add coverage that a fresh start with upcoming maintenance flagged shows the "Upcoming Maintenance: " banner on the session list, so regressions surface before users miss the warning.

The existing test in this class covers the version check: it manipulates App.VersionChecked and restores it afterwards. The same path probably reads the maintenance flags from the store's version data into App.MaintenanceMode and renders a banner at the top of the page. That path has no test. I'll add a test that sets app.Store.Version.Maintenance.UpComming under the store's Sync lock. It clears App.VersionChecked to mimic a fresh start, navigates to SessionListPage, and waits until App.MaintenanceMode.UpComming is true and the text of Ui.Top contains "Upcoming Maintenance: ".

The cleanup needs care. Other tests share the app and the store, so resetting the flag alone is not enough, because App.MaintenanceMode would stay stale. In the finally block I'll clear the flag, reset VersionChecked, navigate again, and wait until the check has finished and reports no upcoming maintenance. The test pins down both that the banner appears and that a later check clears the maintenance state.